On the teacher's lesson summary, every 1-1 lesson and every group lesson is always counted together. There is no way to look at just one kind. The user cannot see, for example, only the group lessons in the lesson table, their fees, and how the payments cover them. The user wants two tick boxes, one for 1-1 lessons and one for group lessons, to choose which kinds feed the table and the totals. Both should be on when the form opens. The student summary form should work the same way.

DerslerTablosunuDoldur clears TUMDERSLER and copies rows into it from two grids. Every row of MuhDersOgretmenDataGridView goes in tagged "1-1", and every row of GrupDersOgretmenDataGridView goes in tagged "Grup". That combined list feeds DataGridView1 and the totals in Label7, Label8, Label9, Label24 and Label47. The only existing filter is RadioButton4, which limits the 1-1 lessons to those marked "GELDI". Nothing lets the user leave out a whole kind.

The simplest place to filter is at the moment each kind is copied into TUMDERSLER, so that everything computed afterwards sees only what the user wants. I plan to check CheckBox1 at the top of the 1-1 loop and CheckBox2 at the top of the group loop, and leave the loop with Exit For when the box is off. Filtering later in DataGridView1 on the "1-1"/"Grup" tag would mean touching each total and the payment spread separately, and would be easy to get out of step. The form setup needs to set both boxes to checked before its first call to DerslerTablosunuDoldur, so that the opening view is unchanged. The doc comment should mention the two boxes. Form47, the student-side twin, gets the same edits for its own grids. The CheckedChanged handlers that re-run the fill probably need a look so that toggling refreshes the view.

Edge cases: with both boxes off, TUMDERSLER is empty. The form's `If TUMDERSLER.Rows.Count > 0` guard covers the first fill, but later code that reads the first or last row still needs checking. RadioButton4 still applies inside the 1-1 set. A test should check that with one box off, that kind's rows and fees are absent and payments are spread over the rest only.